With the Crayon selected, just moving the mouse over the board leaves crayon marks, even when no button is pressed. The Crayon should draw only while the left mouse button is held, like dragging a real crayon, so users can move the pointer freely between strokes.

Right now picBoard_MouseMove calls updateCrayonMarks(e.X, e.Y) whenever Crayon.Pushed is true. Every hover therefore counts as drawing. The MouseEventArgs already says which button is down, so I can add a check that e.Button equals MouseButtons.Left. I could instead keep a "drawing" flag set in MouseDown and cleared in MouseUp. That would add state that could drift, for example if the button is released off the control, and the event argument already carries the answer. Because the check is an equality test on a flags value, holding Left together with another button will not draw. That seems acceptable.

I still need to check how updateCrayonMarks remembers its previous point. A new stroke must not be joined to where the last one ended. I probably need MouseUp to reset it, or to confirm that it already does. A test should pin down four things. Moves with no button pressed leave nothing in crayonMarksBuffer. Left-button strokes are drawn. Two separate strokes are not connected. myGrid.Board stays unchanged by drawing.